The table-format getters on the Blazor DocumentEditor wrapper (bottom, left, right and top margin, cell spacing, left indent, preferred width) break whenever the client-side editor holds a fractional value. This happens in ordinary use: a width or margin of 12.5 points makes the getter fail, because the number cannot be read back as a whole number. These getters should keep their int signatures and return the nearest whole value instead of failing. The same problem affects the cell, section and paragraph format getters, and they should behave the same way.

Each table-format getter currently calls InvokeGet<int> with the "selection,tableFormat" path and a property name, then hands the result straight back as Task<int>. The JavaScript side stores these measurements as plain numbers, and in practice they are often fractional: margins in points, computed widths, spacing. When JS interop sends back something like 12.5 and we ask for an int, deserialization cannot convert it, so the call throws instead of returning a value. The same pattern appears in the cell, section and paragraph format wrappers. The comments there already say a fractional value "must convert to int during deserialization", and that assumption is exactly what fails.

My fix is to request a double from InvokeGet and convert it on our side with (int)Math.Round. I am keeping the public signatures as Task<int>. I considered widening the return type to double, which the interop call suggests would be more faithful, but that would break every caller and would not match the int-typed setters next to these getters. A plain (int) cast would truncate, so 9.7 would come back as 9. Rounding gives the closest whole value instead. Math.Round defaults to banker's rounding, so x.5 goes to the even neighbour. That choice is worth stating, but it is acceptable for layout measurements. Negative values such as left indent round symmetrically and pass through otherwise unchanged.

One edge case I cannot settle here is what happens when the selection spans cells with differing values and the client probably returns null or undefined. Reading that as a non-nullable double may still fail, just as the int read would, so that behaviour stays as it is and needs a separate look. The same rewrite applies to every measurement getter in the cell, section and paragraph format wrappers, and I am updating the nearby comments so they describe reading a double and rounding. Any other measurement getters still typed InvokeGet<int> need checking too.

A test should stub InvokeGet to return fractional doubles and pin down the results. A value of 12.4 should give 12 and 12.6 should give 13. The midpoint cases should follow Math.Round's default, so 2.5 gives 2 and 3.5 gives 4. A negative value should round the same way, and an integral double should pass through unchanged. None of these calls should throw.